The ride smoke check for the park's rides still tracks travel through a single global seat, `RealTownRideSeat(1)`. It ignores which ride is being tested, and it reports nothing sensible when that seat is not on the ride under test. The "runs round its track" check should follow the lead car of the first train of the ride being tested, and should cope with a ride that shows no car yet. The boat exemption should use the current ride-mode naming. The check matters because it is the only thing showing that each installed ride actually moves its trains.

Right now each ride in the loop is installed and its area is ensured around `park[index]`. Then travel is summed over 900 ticks of 0.1 s, which is 90 s, by sampling `world.RealTownRideSeat(1)!.Value.Position`. That seat has no tie to `index`, so the measured movement may belong to a different ride. The null-forgiving access also throws if there is no seat. The boat test compares against `World.TownRideMount.Glide`, and the ride mode is now expressed through `World.RealTownRide.Cruise`, so that comparison has to move too. Probably other ride checks use the same naming and still need a look.

I'll sample from `world.RealTownRideCars` instead, filtering on `Building == index`, `Train == 0` and `Car == 0`, and take the position. I'll use `DefaultIfEmpty()` so that a ride showing no car gives a zero vector rather than an exception. In that case travel stays at zero and the 40 m check fails cleanly, which is the outcome I want. I'll wrap this in a small local function, because it runs once before the loop and once on every tick. I considered keying on a seat index per ride, but the car list already carries building, train and car, so it states the intent directly. The sibling smoke test filters its cars by building and `Car == 0`, which fits this choice.

Elsewhere the walk helpers move from `FacingYawTo` to `LaneHeading`. So I'm also adding a point helper relative to `BrickRealTownPlan.OriginX`/`OriginZ`, and a yaw helper that delegates to `LaneHeading`, for the path-following part further down. The test should keep the threshold of more than 40 m in 90 s, skip it only for cruise rides, and fail rather than crash when no first car exists.